The main page's transfer code builds only on Windows. It also refers to validation results and exception categories by names the shared libraries no longer use. So it does not compile against the current libraries, and other targets leave out this part of the page.

Separately, when an upload or download starts, the page does not properly switch to the new transfer. The previous transfer should be shown as finished. The project's row should become the running transfer, showing the amount on the upload or download side as appropriate, along with its critical-error state.

Right now this partial of MainPage is wrapped in a Windows-only conditional block. None of the other MainPage partials I'm touching have that guard, so on every other target the upload and download button handlers, the validation-failure mapping and the rest of this file simply drop out. The file also pulls in a batch of namespaces it no longer uses, such as Activate, ShareProject, ProjectSchedule, WorkController, the behaviours and platform-specific namespaces, and the updater utility. I'll remove the guard at the top and the closing directive at the end. I'll trim those usings down to what the file actually references, so it builds cleanly everywhere.

The shared libraries have renamed their enum members, so the existing references no longer resolve. The upload and download click handlers compare the validation result against Success, which is now Pass. The failure switch needs the new names, and each one keeps the message it showed before. FailGeneric keeps Main_Sync_SQLError, FailStorage keeps Main_SyncUp_FileSize, FailUploadBlocked and FailDownloadBlocked keep the two Denied texts, and FailReleaseInProgress, FailDownloadRequired, FailTeamLeader and FailProjectNotExists keep their current keys. The error alerts in both handlers pass ExceptionType.Language to the language service. The About Us update path in another partial is moving to ExceptionType.Api, so these handlers move to Api as well, keeping the Main_SyncUp and Main_SyncDown key prefixes. I rename and do not remap, because the user-facing text should stay the same.

The functional gap is what happens when a transfer begins. The page now keeps a _runningTransfer reference and a _settingUpTransfer flag, declared alongside the event threads. I need one routine that takes the incoming TransferStatusModel and makes the page reflect it. It first resets the running-transfer display through ResetRunningTransferDisplayAsync with the ITransferStatusLocal service. That finishes the previous transfer the same way as when nothing follows it, instead of needing a second, slightly different cleanup path. Next it finds the project in ProjectData by ProjectUserToken. It then gets or creates the row through AddUpdloadDownloadAvailable and sets the amount with SetTransferAmount, on UploadData when SyncType is Upload and on DownloadData otherwise. It applies IsCriticalError, stores the row as _runningTransfer, and refreshes styles with SetAllUploadDownloadStyles.

The edge cases matter here. If no project matches the token, the routine returns early, but only after the reset, so a stale transfer never stays marked as running. The flag is cleared in a finally block, so an early return or an exception cannot leave _settingUpTransfer stuck. That would probably block later status handling, since the caller presumably sets the flag before calling in. The catch-all else means any non-Upload type lands on the download side. That's acceptable for transfer events, but I should check how callers treat the default progress display, now that its type is no longer None.

Beyond this file, the enum renames have to line up with the shared libraries, and the other partials are already moving to the new ProjectTypes and ExceptionType names. Whatever raises transfer-start events still needs a look, to confirm it calls this routine and sets _settingUpTransfer before doing so.

A test should pin down several behaviours. An upload start puts the amount on UploadData only, and a download start puts it on DownloadData only. The critical-error state is carried onto the row. An unknown project token still resets the previous transfer and leaves the flag cleared. A failure inside the reset also leaves the flag cleared. For validation, each failure result should map to the same message key as before the rename.